When I drop a piece and pause straight away, the piece lands while the game is paused and is simply lost. It never counts, and play does not carry on properly after I press Continue. Separately, on windy levels (level 12 and up), restarting from the pause menu brings back a game in which the wind apparently no longer blows. A landed piece should always count, and the wind should work again after a restart. Tests should guard both.

The pause test in J8 drops a piece with SoltarSobreLaTorre and waits for it to settle before pressing mButtonPausa, so it never covers a piece still falling when the pause starts. Edificio.OnCollisionEnter currently returns early whenever TowerManager.sInstance.mJugandoPartida is false. A piece that lands during the pause is therefore ignored, and the crane probably stays in GruaStatus.Soltado with nothing to advance it. I'll change the guard so it excludes only the piece that ended the round, mUltimoEdificioNoColocadoGameOver, and not every piece that lands while paused. I'll also set mJugandoPartida back to true before ColocadoEdificio runs, so the placement completes. I prefer this to deferring the collision until Continue, because it mirrors what Grua.FallidoEdificio already does for a failed piece.

The J8 test should tap and pause at once, check that the clock freezes, and continue. It then drops one more piece and asserts that mAltura is 2, which proves the paused landing counted and play went on. The restart part stays as it is.

For the wind, Viento and Tormenta start their coroutines and effects in Start, which probably runs only once per object. When a restart switches them off and on again, nothing restarts. Moving that work to OnEnable pairs it with their OnDisable. The level-12 test should build five floors, pass the two mButton clicks (their purpose is unclear to me; probably dismissing a prompt), restart, and assert mAltura is 0. It then builds five floors again and asserts that mFuerzaViento is non-zero.